When playback starts with a positive delay, the file reader behind the sample source is not released at the end of the file. The mixer stops reading after the first empty read, so the dispose never happens and the file stays open. Delayed samples should release their reader exactly as undelayed ones do.

Right now, when `isDelayedStart` is set, the first zero-length read only clears the flag and returns. The reader is meant to be disposed on the next empty read. That rests on the idea that the delay lives inside this wrapper and that an empty read can come before any data. It doesn't: the delay comes from the offset provider around this wrapper, so the first empty read I see is already the true end of the file. The mixer drops the input after that read and never asks again, so the second read, where disposal would happen, never comes.

The fix is to let the delayed case fall through to `reader.Dispose()` and the end-of-stream handling. I still clear the flag, and I fix the header comment. A test should pin down that a delayed source disposes its reader after its first empty read and keeps reporting end of stream afterwards.